Reading an Intel HEX file with an unsupported record type (extended segment or linear address, 02 or 04), an unknown record type, or a line that does not start with a colon fails silently. The reader builds a message for each of these cases and then discards it, so the caller only gets a null buffer and never learns which line was wrong or why. These cases should raise an error that names the reason and the line number, as checksum and odd-count errors already do. Whatever the outcome, the file should always be closed afterwards.

Today IntelHex reads lines until it sees a type 01 end record. Checksum mismatches and odd byte counts throw exceptions that carry the line number and file name. The other three failure paths behave differently. These are a missing leading colon, record types 02 and 04, and any other record type. Each of them calls String.Concat to build a message, drops the result, and sets failed. The loop then stops, b stays null, and the method returns normally. A caller cannot tell "no end record" from "line 5 has an extended address record". Also, sr.Close() runs only on the normal path, so every thrown exception leaves the FileStream open until it is finalized.

The simplest fix keeps the existing structure. I add a string error next to failed and assign each of the three String.Concat results to it, so the messages already written are finally used. After the read, I throw when failed is set. I could throw directly at each site, the way the checksum check does. But the loop already has a clean failed/EndOfFile exit, and throwing after the loop keeps one place that turns the flag into an exception. I also wrap the whole reading section in try/finally so that sr.Close() runs however the method exits. That covers the checksum and odd-count throws, the exception an empty line causes at HexLine.String[0], and Substring exceptions on short lines. The new throw sits after the finally, so the stream is already closed when it fires. Closing the reader also closes fs, as the existing comment says.

Edge cases. b is still assigned only when EndOfFile is reached and failed is false. On failure the method throws anyway, and the out parameter is never seen. A file with no end record and no bad line still returns normally with b null; this change does not alter that. The record type check runs after the checksum field is parsed from the position the count gives, so a malformed type-02 line with a bad count can still end in a Substring exception before reaching the new message. For type 02 and 04 records the checksum is not verified first, so the "unsupported" message wins over any checksum problem. The doc comment on the method needs updating to say a failed line throws with its reason, and the comment on the 02/04 branch should say it now ends with an error, not "without data".

Other places need the same care. The binary writer elsewhere has the same leak shape: bw.Close() only on success. It gets the same try/finally. Callers that relied on a null b for these files will now see an exception instead. They probably already handle exceptions from the checksum path, but that still needs a look.

Tests should pin down the three messages and their line numbers. An extended linear address record on line 1 should give a message starting "unsupported Record Type in line 1". A record of type 0B should give "unknown Record Type in line 1". A valid data line followed by a line starting with "x" should give "invalid initial character in line 2". The third one shows the counter points at the bad line and not the first. The existing ext.hex test that asserted b is null is replaced by the exception assertion.

The message text stays exactly as the concatenations already build it, including the "(0x..)" suffix with the type in two hex digits. That way, anyone matching on the prefix gets stable wording.